In the backup code, provider checks written against `eDBType.SQLite` are meant to single out SQL Server, but the alias resolves to the SQLite provider. The count column in the backup preview and the choice to skip the restore preview page therefore follow the wrong provider. They should follow SQL Server, as intended.

Today `eDBType.SQLite` is an alias for `Sqlite`, and the enum summary says `SQLite` and `SqlServer` name "the same values". The backup preview decides by comparing with `SQLite`. With `!= eDBType.SQLite` it reads "Column1" for every provider except SQLite, and "count(*)" only for SQLite. The restore wizard skips the "Vorschau" page when the type equals `eDBType.SQLite`, so today that means SQLite restores. The code around it treats `SQLite` as the handle for SQL Server, so the alias points at the wrong member.

I will point the alias at `SQL_Server` and fix the summary and the inline comments to match. Renaming every call site to `SqlServer` would be clearer, but it touches more code, and DbConvert still needs a look for how it uses `SQLite`. The preview checks become `== eDBType.SQLite`, so SQL Server reads "Column1" and everything else reads "count(*)". This changes behaviour for Access and Excel, which used to read "Column1" and now read "count(*)". That is worth checking. A test against the SQLite test database should pin that a single inserted row is counted through the "count(*)" column name.